The mail panel's per-mail attachment button doesn't work under the test harness. The only way to take an attachment today is "get all", and a deleted mail only disappears from view on the next start, not right away. Opening a mail and taking just its attachment should work and update the player's counts. Deleting a mail should remove it from the list at once. A mail that arrives mid-session, for example from redeeming a code in settings, should appear, be readable and give up its own attachment.

The current test works around two gaps. The attachment icons in the read panel are found by a deep search by name (MonoTool.GetGameObjectByName), and the blank art cannot answer that search, so the test uses btnGetAll instead of btnGetAttachment. The list rows also sit outside the blank scroll view that a delete clears, so the test only checks on the next start that "labSendName: System" is gone. Both comments describe harness shortcomings, not game behaviour. Code elsewhere has to change so that the by-name lookup resolves the attachment icons and the list rows live where a delete or refresh actually clears them. I would fix the lookup rather than keep routing through "get all", because the single-mail path is what players use and it is currently unexercised.

The new flow reads the welcome mail and takes its attachment alone, then goes back, flags the mail and deletes it. The same show must then contain neither the System sender nor a stale row, and the equipment segment count must read 15. Next it switches to settings, types MAILGOLD into the code field and presses btnGet, which should deliver a new mail. Back in the mail tab, that mail is read and its attachment taken, which should put gold at 1100.

The test should pin down several things. The mail list refreshes after a delete and after a new mail arrives. There is exactly one System row after the code mail arrives, so no duplicated rows are left from the earlier list. A fresh start shows the "Redeem code MAILGOLD" title and no Welcome title, which proves the deletion and the new mail both persist. The whole run contains no "Exception". The waits of 3 after taking an attachment probably cover whatever delayed animation or reward popup follows it.